Four Card Keno's auto play offers to run half the rounds the credits allow, but when that half is not a whole number the rounds actually played can differ from the count the dialog shows. The auto play offer should be rounded the way it is displayed, so players get exactly what they see. After auto play, "Random This Board" should re-mark a card with the same number of spots and keep its bet, and the auto play panel should not stay on screen over the marking options. When auto play is refused for too few credits, the game should stay open, enabled and markable, and cash out should still work.

In FC_AutoPlayFrm the slider's Maximum comes from dMaxAutoPlays, and dNumberOfPlays is set to dMaxAutoPlays / 2 with no rounding. That value goes into AutoPlaySlider.Value, which is an integer, and into AmountOfAutoPlayLabel through Format with "###,###,###,##0". With an odd maximum, for example five rounds, the half is 2.5. The label and the slider each turn that into a whole number by their own rule, and dNumberOfPlays keeps the fraction. So the count the player reads and the count the game runs can probably disagree. The fix is to round dNumberOfPlays with Math.Round and MidpointRounding.AwayFromZero before it is used anywhere, so the label, the slider and the play count all start from one integer. I prefer this to trusting the slider to round it, because the slider's conversion need not round the way the label does.

The second problem shows up right after auto play. In MarkSpot, clearing a spot zeroes iAmountBetPerBoard as soon as a card drops below two spots. The random marking options clear the card first and then re-mark it, so "Random This Board" passes through that low point and wipes the bet, even though the card ends with as many spots as before. I will let MarkSpot skip that reset while bAutoMarking is set. I will then check each card once after the marking loop and zero its bet only if it really ends with fewer than two spots, so the rule still holds, just at the end. The doc comment needs to say so too. Simply dropping the reset would leave bets on cards that are no longer valid.

Showing the marking options also needs to hide AutoPlayFrame. Otherwise the auto play panel stays visible over the MarkEmOptionsImage buttons after a run.

For the tests, I will stop driving the slider by hand. The main test sets dCredits to 6 at a bet of one, which leaves five rounds, reads the label the dialog offers, runs in fast mode, and asserts that dTotalKenoDealt equals that number. That pins down the rounding. The same test then presses MarkCards_Button and the random-board option, and checks that card 0 still has three spots and a bet of one. A cancelled dialog must not change the dealt total. The form must stay enabled, and CashOut_Button must re-enable LoaderFrm.

I will split the refusal case into its own test so it starts clean. With dCredits at 2, the dialog must warn "Not Have Enough Money" and deal nothing. The form must still be open and enabled. Marking two new spots must update SpotsMarkedCards_Label1, and cash out must still hand control back to the loader. This guards against the refusal path leaving the game locked.